The local push controller cancels and reschedules every push each time the app goes to the background. Pushes should be set up only when the controller initialises, which the next language load triggers again. Backgrounding alone should leave the scheduled pushes untouched.

Today `LocalPushController` calls `schedule()` at Init. It calls it again from `OnApplicationPause` whenever `paused` is true and `strategy` is set. Each call first cancels the earlier pushes. So every trip to the background wipes and rebuilds the energy, daily bonus and return pushes. The class summary even promises this. I want scheduling tied to Init only. I drop the pause handler entirely rather than guard it further, because a narrower condition would still leave two entry points to keep consistent. The `strategy != null` check only existed for the pause path, so it goes with it. The summary has to lose its sentence about background rescheduling.

Behaviour at Init stays as it is: earlier pushes are cancelled first, and nothing is scheduled while notifications are off. The existing test relied on `Host.SendApplicationPause(true)` after turning `NotificationEnable` off. It should instead reload the language with `loc.ReInit`, wait for `loc.Ready`, and assert that `manager.Scheduled` is empty. That pins down that re-initialising with notifications off cancels everything. I should still check whether other code or tests expect pause-time rescheduling.